On the container receiving screen, when an order has more than one line for the same item, every scan of that item's barcode goes to the first line. That happens even after the first line is fully received, so later lines are never filled and the first one overflows. Scans should go to the first line of that item that still has an open quantity, and fall back to the first line only when all are full. The grid's last column should also stay visible on screen, and saving should still work as it does now.

Today the barcode handler resolves the scan with clsKontrolluIslemler.Ornekle.SatirGetir. It then takes the first entry in _satirlar whose ItemID matches, using FirstOrDefault. When an order repeats an item on several lines, that rule always returns the earliest one. Once its YM reaches IM, further scans still land there, and the later line for the same item stays at zero. The fix is to prefer a line where YM is still below IM.

I want to keep the fallback exactly as it is now. If no matching line is open, the scan still goes to the first matching line, so over-receiving behaves as before and is only moved to a better line when one exists. A single pass over _satirlar does this. I keep the first match, and I replace it only while the kept line is full (YM >= IM) and the candidate is open (YM < IM). That gives the first open line, or else the first line. If okunan is null, nothing matches, satir stays null, and the existing "Okutulan Ürün Siparişte Yoktur." warning still fires. I'm writing this as a plain foreach rather than a more elaborate LINQ query. The other terminal forms touched alongside this one are also dropping System.Linq, so mnKaydet_Click's Any and Where become a flag loop and a continue on YM <= 0. The using directive can then go.

Two smaller things ride along. The AÇIKLAMA column in EkranTasarimi goes from 85 to 80 so the last column, BR, fits on the device screen. The test asserts that the column at index 4 is on screen. I also drop the _satirlar.Clear() just before the confirmation box and Close(). The form is closing anyway, and emptying the list that backs the grid while the grid is still alive probably serves no purpose. Whether anything else reads _satirlar after the close still needs a look.

Saving must stay the same in substance. Only lines with YM > 0 are updated, and their lots are written. The header's DURUMU is set to 2 when Satirlar(_siparisID) comes back empty. A repeated item now means two separate UPDATEs keyed by line ID, which is already how it works.

For the test, I add a second SIPARIS_S row for item 1 with MIKTAR 2. I check that scanning and entering a quantity still fills the first line, and that the stored read rows now include the extra zero line. The test should also confirm that the last column is visible. A further case should fill the first line completely and show the next scan moving to the second line. The sibling lot-acceptance form gets the same first-open-line rule, and its test should cover it as well.